Several chapter 3 checks judge a student's workbook wrongly when Excel writes the file in its own way. When Excel fills a formula down, it stores the formula text only in the first cell and leaves the rest as references to it. Those cells should count as having their own formula. Table style options that Excel leaves out should count as their default values, not as differences. The hyperlink check should compare both the link address and the screen tip. A cell with no hyperlink should match only another cell with no hyperlink. Without this, correct answers fail and some wrong ones may pass.

The chapter 3 tests build small workbooks with helpers such as Sheet, Sheets, WithTable, Sums and Edit, then run a verifier against an answer. The Link helper takes a target string and always sets an internal hyperlink on A12 of the first sheet. So there is no way to test an external URI, a screen tip, or a cell with no hyperlink at all. I change Link to take an XLHyperlink and treat Nothing as "leave A12 without a link". The 3_1_3 test can then build the same internal links as before, and a new test can check that the hyperlink comparison looks at both the address and the screen tip. That new test covers the same Uri with tip "tip" against "other", a missing link against a present one, and missing against missing. That last pair must be equal, so the comparison has to handle a null hyperlink on either side without throwing.

The shared formula case comes from how Excel saves a fill-down. The first cell, G4, carries the formula text, type shared, a shared index, and a ref of G4:G8. The cells G5 to G8 carry only the type and the index, with empty text. Whatever reads formulas for the comparison probably sees those follower cells as blank today, so a student who filled down correctly fails 3_4_1. A follower cell has to be resolved from the master formula that shares its index on the same sheet, with relative references moved by the row and column offset. In the Sums formula, F{0} must become F5, F6 and so on, while structured references like テーブル1[支店名] do not shift. Comparing the raw XML text is the obvious shortcut, and it is what breaks here. Reading each cell's formula in its expanded form is the only way both layouts compare equal. I test both directions, filled against answer and answer against filled, because the bug could sit on either side of the comparison.

For table styles, the table part's TableStyleInfo may omit showColumnStripes or showRowStripes. A missing attribute should read as its default, not as a mismatch. The new test clears ShowColumnStripes on a copy; since the answer's value equals the default, the copy must still match. It then clears ShowRowStripes, where the answer holds the non-default value, so the copy must not match. That pins down that the fix applies the default and does not simply ignore missing options.

Two existing tests need adjusting so they keep testing what their names say. In 3_3_2, the negative case replaces the formula in D33 with the value 0. Once formulas are read more carefully, I want the negative case to prove the check compares formula text. So it uses SUM(D4:D31) against SUM(D4:D32). In 3_1_4, the answer sheet no longer needs a formula in A1 just to test ShowFormulas. A plain Sheets("優勝集計") keeps that test about the show-formulas flag alone.

In WithTable I assign the created table to a local before invoking the change callback. This is only a readability step; the behaviour is the same.

Outside this file, the hyperlink comparison, the formula reading and the table style comparison each need updating in the verifier support code. I still need to find where each lives. The Edit helper and the S alias for the spreadsheet namespace are assumed to exist for editing the saved package directly, and I should confirm they support these edits.